The generated red-and-white pattern texture never appears in the scene. The "testName" cube that Find returns shows image1 like the other cubes, so the pattern built in Start is never displayed. That cube should show the pattern instead. The scene layout Start produces should also be covered by a test so regressions are caught.

In the behaviour script, Start fills m_texture and calls Apply. It then gives the one "testName" cube that GameObject.Find returns image1 rather than m_texture, so the pattern is never shown. The fix is simply to assign m_texture there. I want a test that runs Player.Load and checks the whole layout. The nine testName cubes should sit at x and z in 0..2 at height 3. The first cube should carry a Texture2D with red at (1,0) and white at (0,0) and (1,1). The remaining cubes and "aaa" should share image1. The test should also pin the positions of the aaa, Cube and Quad clones, the House count and last house position, and the target frame rate of 16.

The Player helper is touched only for tidiness while I'm there. The single-statement foreach and if bodies in Frame and the scene dump lose their braces. Behaviour stays the same: arrow keys are still parsed case-insensitively into Input.held, and the group counts are still printed.